The list-handling code does not build against the current message-dialog API. The "no entries found" and "no entries selected" warnings still pass an OK button value that the button enumeration no longer has, and the file keeps a using for a media-player wrapper it no longer needs. Both warnings should build again and still show the localized message with a warning icon and a single OK button.

When the list is empty or nothing is selected, this file calls mainWindow.appAssembly.ShowMessageDialog with a translated string, EMMessageDialogButtons.OK and EMMessageBoxImage.Warning, then returns. The dialog treats the buttons argument as flags and adds one button for each flag that is set. Those flags are ButtonYes, ButtonNo, ButtonOk, ButtonCancel and ButtonApply, so OK no longer exists. Other callers have drifted the same way: one uses OK and another uses Ok under a non-static using. I will change both calls here to ButtonOk. I will not add an alias member to the enum, because that would keep two spellings for the same flag alive. The same rename has to reach the other callers, and I still need to search the project for any remaining OK or Ok uses.

I will also drop the MediaPlayerWrapper using. Probably nothing in this file refers to it, but I need to confirm that the file still compiles without it. Both call sites return straight after the dialog, so the result the dialog returns does not matter here. A test should show that each warning brings up the localized text with the warning icon and exactly one OK button, and that no further work runs after it.